The statistics-report test for a protocol with a named circuit that has only an L1-PEN measurement is too loose. It checks only that a single-phase line starts the right way. It should pin the exact count of 1 in that section and confirm that the summary at the end also reports one single-phase circuit. That would catch miscounts or a missing summary entry.

Right now the test takes the localized labels from Program.lang ("Phase1" for single-phase, plus objects and measurements). At lista[7] it only asserts that the line starts with "\t• " + jednofazowe + " : ", so any number there passes. It also treats the very last line of the list as the measurements total of 5. A named circuit measured only on L1-PEN counts as single-phase, so the section should say exactly 1. The summary block at the end should then list that single-phase count too, which means the measurements total is no longer the last line.

I make lista[7] an exact equality check against " : 1". I check the final two lines as a pair, measurements 5 followed by single-phase 1, using GetRange(lista.Count - 2, 2). That locks in both the value and the order. The existing checks on lista[4] and GetRange(5, 2) stay as they are. If the report code does not yet add the single-phase entry to the summary, it probably needs a look, since this test now depends on it.